Two methods in the Play class each collect the names of player 2's cards into a local string array, but the arrays carry meaningless names, array_3 in one and array_4 in the other. That makes the card-selection code harder to read and compare. Both locals should get one shared, descriptive name, and game behaviour must stay exactly as it is.

Both methods walk the transforms returned by GetComponentsInChildren<Transform>(). They store a child's name in an eight-slot array when its sortordering falls in the range 4 to 7 or 20 to 23, and they use i as the last-filled index. The first method passes the array to player_2_on. The second sets player_2_card directly when i is 0 and otherwise calls player_2_on_single. The numbered names array_3 and array_4 suggest the two arrays are different things, but they hold the same thing: the candidate card names for player 2. I am giving both the same name, aal_card, so the two methods read alike and a reader can see they are parallel. Each is a local in its own method, so using one name in both causes no collision.

This is a rename only. The array size, the filter condition, the index handling and the calls all stay as they are, and no other file changes. I still need to check that nothing else in those methods, including any code further down, refers to array_3 or array_4. If anything does, the build breaks, so compiling is the real check here. There is no new behaviour to test. At most, an existing playthrough in which player 2 picks a card should behave exactly as before.